Opening a transaction from the expense/income list throws an exception when the list is empty, because no row is selected. The app should do nothing in that case. The same crash appears in the other lists that open a selected row, so all of them need the same behaviour.

ShowChangeTransaction reads TransId and TransPos from dataViewExpenseIncome. It uses dataGrid.CurrentRowIndex as the view index, because the grid shows the view's sorted, filtered rows. When the view is empty, CurrentRowIndex is -1. The view indexer then fails before frmRegTransaction is ever built. I'll guard the call with CurrentRowIndex >= 0 and skip it otherwise. I'll also extend the comment to say that -1 means an empty list. I considered checking the view's Count instead. Checking the index itself is more direct, and it is the value that actually gets used.

The same pattern needs the same guard everywhere. That covers the account-transaction and transfer forms, the income/expense/transfer grids, the category drill-downs, and the account list. Delete should also skip its confirmation prompt when nothing is selected. The callers of ShowChangeTransaction are probably the grid's double-click and a menu item, but that still needs a look. A test should confirm that invoking the action on an empty, or fully filtered-out, list opens nothing and throws nothing. It should also confirm that a selected row still opens the right TransId/TransPos.